Generating a font library leaks GDI+ resources. Every character rendered, measured or sampled creates bitmaps, Graphics objects, brushes and fonts that are never released, and they pile up until the garbage collector runs. A full GB2312 or BIG5 export renders thousands of glyphs, so handle usage climbs steeply and can run out or slow the tool down. Rendering, measuring and offset detection in this helper should release every GDI+ object once it is done with it.

Right now the glyph renderer creates a 1×1 Bitmap and a Graphics just to call MeasureString. It then overwrites both variables with a correctly sized bitmap and new graphics, leaving the first pair for the finalizer. It also passes an inline new SolidBrush to DrawString, which nothing ever disposes. The method with bmp, brush, highBrush and lowBrush leaves all four behind. The offset routine renders a bitmap bp and drops it. The font-size fitting loop allocates a new Font on every 0.1 step and disposes g, but not the bitmap b behind it. None of these are huge, but all of them run per character or per loop step, so GDI handles build up.

I'll dispose explicitly at the points where each object stops being used, not wrap everything in using blocks. That keeps the edit small and matches how g is already disposed. The one rule to respect is that the bitmap returned from the render method belongs to the caller: I dispose only its Graphics and brush, never the bitmap itself. The measuring pair has to be released before the variables are reassigned. Each temporary Font in the loop is disposed right after MeasureString. The other rendering helpers follow the same pattern, so they get the same treatment. A test should confirm that output bytes for a sample string stay the same, and ideally that GDI handle count stays flat across repeated generation.